Printing the release notes from the wizard's start page should use what the user picks in the print dialog. Choosing, say, two copies and confirming should print with two copies. Printing probably ignores that choice today and falls back to the document's own printer settings. Users who set copies or another printer in the dialog should get what they confirmed, and no error message should appear.

The start page holds an m_PrintDialog and an m_PrintDocument, and m_btnPrint prints the page's text. The existing test already covers page breaks and shows that a second print starts again at the first character. It does not check how the dialog and the document relate. The settings the user confirms probably never reach the document, because the dialog's PrinterSettings is a separate object from the document's. I still need to check the click handler to be sure. The simplest fix ties the two together, either by setting the dialog's Document to m_PrintDocument before showing it or by passing the dialog's PrinterSettings to the document after OK. Either way, the document prints with exactly what was confirmed. Only copying Copies would miss the printer and page range.

The test should pin this down without a real printer or real user input. I swap in a BitmapPrintController, record document.PrinterSettings.Copies in every PrintPage, and answer the modal dialog through the MessageBoxes helper's OnForm hook. The hook sets two copies on dialog.PrinterSettings and returns OK. Every printed page must then report two copies, at least one page must print, and no message box may appear, which would otherwise hide a printing error. The test needs System.Windows.Forms for PrintDialog, Button and DialogResult.